The headless start program is hard to script against dialogs. When a dialog is stacked over another screen that has a button of the same name, `click NAME` presses the older, hidden one first rather than the one on top. The state printout also gives only the names of the open dialogs, so a script or test cannot see what a dialog says or which buttons it offers. Clicks should favour the newest object on top, and the printout should show each open dialog's text and buttons.

Right now `click` walks `Engine.objects` in creation order. It keeps active objects named NAME that have a `Button`, skips `index - 1` of them and takes the next. The scene and menus are built first and dialogs later, so with duplicate names, index 1 hits the oldest button, which is usually the one under the dialog the user is looking at. I want counting to start from the newest object, which probably means the topmost dialog. Reversing the filtered sequence before picking the Button does that without changing the rest. The default `index = 1` then means "newest". A higher N still reaches older copies, and I need to note in the header comment that counting starts from the newest. The "no button" and "not interactable" messages stay as they are.

In `show`, the "open:" line only lists which of the fixed dialog names `GameObject.Find` returns. I'll print one block per open dialog instead. Each block has the dialog's name, then every child `Text` with non-empty content as "name: text", then a "buttons:" line with the names of the child `Button`s. Empty labels are left out to keep the printout short. Dialogs that are closed print nothing, so the output looks different even when no dialog is open: the empty "open:" line disappears. Scripts that read the single "open:" line will need another look.

Tests should check that a button clicked while a dialog sits over the home menu reaches the dialog's handler. They should also check that `show` lists a dialog's label text and buttons, and that a dialog that is not open does not appear at all.